The generator model types (scene, transition, task, class and task-action generators) currently live in the performance GUI namespace, although they are plain data. That forces anything that is not GUI code, such as saving and loading task actions as XML, to depend on the GUI layer just to reach them. I want these model types to belong to the core performance namespace. Every GUI class that uses them should still compile and behave exactly as it does today: same icons, same "className::package" labels, same undo behaviour.

This table cell renderer first calls the base getTableCellRendererComponent, then reads the raw model value at the row and column. It tests that value against SceneGenerator, TransitionGenerator and TaskGenerator in that order. For a match, it sets the matching icon and builds the text as class name, then "::", then class package. Every one of those references is fully qualified with the performance.gui namespace. Once the generator types belong to the parent performance namespace, those qualified names no longer resolve. The renderer has to follow the types, or the build breaks.

I am keeping the file's existing style, with global::-qualified names throughout, and only dropping the trailing gui segment from each type reference. I could add a using directive and shorten the names, but every other reference in this file and its neighbours is written fully qualified. Mixing styles in one method would make the change harder to review. I am also not leaving type forwarders or aliases behind in the gui namespace. The goal is for non-GUI code to stop leaning on that namespace, so the model types should have a single home. The casts inside each branch must change together with their is-checks. Otherwise a branch would test one type and cast to another that no longer exists.

Behaviour must stay identical. The check order still gives priority to SceneGenerator, then TransitionGenerator, then TaskGenerator, so a value matching several kinds still gets the scene icon. Null name or package parts are still appended as the literal "null" through StringBuilder.append. This differs from ActionComboBoxRenderer, which omits them, and I am not reconciling the two here. The fall-through else branch for other values stays untouched.

Other code has to change alongside this file. That includes the list renderer that checks ClassGenerator and SceneGenerator, and the task-action pane code that casts getModel() to TaskActionGenerator when it builds AddTaskActionGeneratorUndoableEdit and MoveTaskActionGeneratorUndoableEdit. The new XML persistence class for task actions can then import the performance namespace directly. Any remaining performance.gui references to these model types probably still need a search across the project. A test should render a cell for each generator kind and pin the icon and the "className::package" text. It should also cover a null class name producing a "null::" prefix, and a value that is none of the three kinds reaching the else branch.